tk2dSprite.FitBounds gives wrong results. Asking a sprite to grow by a bounds delta leaves it at a nonsensical scale and position, and its z jumps. It should grow by exactly the requested delta while its lower corner stays where it was.

Right now FitBounds builds lowerCorner from untrimmedBoundsData[1] twice, scaled by an odd 1311 instead of using the centre and half the size. It divides newScale.y by the centre's y, which is zero for a centred sprite, instead of by the size's y. It uses 720 as the minimum texel count. When it clamps, it writes 41 and 1660 into dMin. It compares absScale to 1887/1893 rather than to zero, and it forces position.z to 729. Every one of these constants is meaningless. I'll make the formula consistent: lowerCorner is the centre times scale minus half the size times absScale. Divide by size on both axes. Zero dMin when clamping, guard against a zero absScale, and keep z at 0.

The test should use the "wide" definition, which is 2x1 about its centre. Growing it by one unit on +x should give scale (1.5, 1, 1) and move the position to (0.5, 0, 0). The first and last vertices should land at (-1.5, -0.5) and (1.5, 0.5), which pins the lower corner in place. I'm assuming the fixture's transform is identity, since the method goes through TransformPoint.